Three castle behaviours are wrong and the tests accept them. Pressing "h" in the colour-code puzzle lowers the bar. A peg needs one extra "t" press to reach a colour. The cube spawner drops cubes before it is activated. Tests should require the intended behaviour.

The castle tests currently accept the faulty behaviour. After pressing "h" they assert `bar.value < 200`, so the press is expected to drain the bar. The intended result is that the bar stays at exactly 200 while MM02 appears and MM12 does not. The peg helper presses "t" for `i <= IndexOf(colours, wanted[column])`, one more time than the colour's index. That only works if a peg starts before `colours[0]` or skips a step on entry. With the fix, a peg starts on the first colour and each "t" moves one step, so the loop must be `i <` the index. Otherwise every answer shifts by one colour.

For the spawner, the test runs 25 frames and already expects two children. I want it to first pin zero children, then set `spawner.activate = true`, run 15 more frames, and only then expect two cubes and later three. The game scripts change alongside, and the bar and peg handling probably need a look there too.